The test helper LoopbackServer can answer only one request, and always as JSON with no extra headers. That is too narrow for the new TelteRix tests. Some repository calls expect a non-JSON content type. Some need a particular response header. Some hit the endpoint more than once within a single test. The helper should keep its current default behaviour for existing callers. It should also let a test choose the content type, add one extra header, and serve a given number of identical answers, recording the last request received.

Today the constructor takes only the answer body. The background task awaits a single GetContextAsync and records the method, path, query and body. It then writes the body with a hard-coded "application/json" content type and closes the response. Any second request the client makes is never served, so it probably hangs until the client times out. There is also no way to return plain text or to set a header the code under test may read.

I'll add optional parameters for contentType, a single header string in "Name: value" form, and a requests count that defaults to 1, so every current call site keeps compiling and behaving the same. The serving logic moves into a loop over the request count. Each pass overwrites Method, Path, Query and Body, which means the properties reflect the last request. I'll state that in the class summary so nobody assumes the first request is kept. The header goes through Response.Headers.Add(string), which parses the "Name: value" form itself, so I avoid inventing a name/value pair API. Keeping one header rather than a collection is enough for what the tests need right now.

As an edge case, a test that passes requests greater than the calls it actually makes leaves the loop waiting in GetContextAsync. Dispose probably needs a look to confirm that stopping the listener ends that wait cleanly. Tests should pin down that the chosen content type and header reach the client, and that after several calls the recorded fields match the final one.